Some writeback code still carries casts that do nothing: a count cast to double in a division that is already floating-point, a literal zero boxed to object in a conditional, and a Distribution value cast to its own type. They add noise. Remove them and keep the behaviour exactly as it is.

The sibling reallocation computes siblingValues[i] minus finalNewMemberValue divided by siblingMembers.Count. The count is cast to double, but finalNewMemberValue is probably already a double, so the division is floating-point either way. I need to confirm that type before I drop the cast, because if it were an integer, the division would start truncating. In the WritebackValueType.Nothing branch, the conditional pairs GetNullValueRepresentation() with (object)0. If that method returns object, the int converts implicitly and the expression is typed object anyway, so the cast is redundant. I should check the return type. In the pre-10.2 command handler, the switch casts command.OriginalCommand.Distribution to WritebackDistribution. The reallocation file already compares that property directly against WritebackDistribution.Empty, so the cast is a no-op.

I am only removing casts, not rewriting expressions, because the goal is no change in behaviour. That includes the operator precedence in the reallocation, which the comment's example of 60 over 3 siblings describes. A test should pin that example, siblings at 10, 20 and 30 becoming -10, 0 and 10, and should check that CommandValue is still a boxed zero when Distribution is not Empty.